The cotisation letter tests have no easy way to check a single field of a saved copy, such as MontantUnit, NumFact or DtLimite. Tests end up matching raw text. We want assertions on individual named field values so that failures are precise and readable.

The test base class already has Sortie, which reads a file from the "sortie" folder and turns non-breaking spaces (U+00A0 and U+202F) into ordinary spaces. It also has Existe. The new letter tests need the value of one field. Each field is probably written on its own line as "name = value", so I will add a protected helper, Champ(fichier, nom). It splits Sortie's text on Environment.NewLine, takes the first line that starts with the name followed by " = ", and returns everything after that prefix. Building on Sortie means the space normalisation applies here too. That matters for amounts like "1,80 €", which are probably formatted with a non-breaking space before the euro sign.

Requiring the " = " suffix stops one field name from matching a longer one that begins the same way. Because it takes the first match, only the first occurrence counts. A missing field makes First throw, which is an acceptable test failure. The split assumes the copy uses the platform line ending, which probably deserves a look. The tests should pin down values such as MontantUnit, NumFact, NbPages, Indice and DtLimite.